The day-period values for glucose readings go by two naming schemes: Polish names in the glucometer import code, range-style names in the XML database code. Both should use one English set of names, so imported and stored readings land in the same time-of-day period.

Right now this method sets each reading's MeasurementPeriod from the hour of MeasurementDate. Hours 12 to 17 get DaysIntervals.Popołudnie, 18 to 23 get Wieczór, and 0 to 5 get Noc. Rano goes to any hour below 12 that passes an outer check whose bound I still need to confirm. The night check runs last, so it wins for hours 0 to 5 whatever that first bound is. The XML loader's PeriodConverter names the same periods differently (Day6to12, Night18to24 and so on). The enum needs one set of members, and English names suit the rest of the code.

I am keeping the hour boundaries and the order of the checks as they are. Only the member names change. The loader has to map "Day0612", "Day1218", "Night1824" and "Night2406" onto the renamed members, and its default has to become the morning one. Any other place that uses the enum or shows period names probably needs a look too. A test should check hours 5, 6, 11, 12, 17, 18 and 23, plus the four stored strings.